Several tool windows create their KeyboardManager with no key list at all, passing Nothing. That includes the "toolwindowverstemp" window here. Every KeyboardManager should get a real, empty list of the right kind instead. The keyboard handling should then act the same way for every window and never depend on a missing list.

Right now the "toolwindowverstemp" manager is built with Login, Nothing and the window name. Its sibling "windowverstemp" gets a populated listakeyEnter. Whether KeyboardManager copes with a Nothing list is probably not guaranteed, because it likely reads the list (EnterKey and the buttons) while rendering. Null-guarding inside the class is one option. Another is to make the parameter optional. I'd rather give callers an explicit, empty KeyboardButtonsListFunction for tool windows. That states the intent and keeps the constructor contract simple. The pattern repeats in many controls, so I'm changing each tool-window call the same way. The one "windowuploaddocumento" action window that also passed Nothing gets an empty KeyboardButtonsListAction.

I still need to check that the constructor accepts both list types, and that an empty list produces no stray script or bindings. A test should render the control and confirm both managers build without errors. It should also confirm that Enter still triggers ButtonConferma in the main window.